In the member-country dialog, pressing OK looks up each entry of the member list by ID, but it takes the ID from the wrong part of the entry. Countries added by double-click are also stored without their ID prefix, unlike those added with the button. The selected countries should resolve to the right names no matter how they were added.

Right now the OK handler builds its tbcountry query by cutting off the first three characters of each lstMitglieder entry and using the rest as country_ID. From the comments, the entries the load puts in lstLand probably carry a three-character padded ID in front of the code, so the lookup sends the code where the ID belongs. Then Rows[0] either finds nothing and throws, or matches the wrong row. The double-click handler makes it worse by stripping that prefix before adding to lstMitglieder, so those entries lose their ID completely. The button path keeps the whole entry.

I'll read the ID as Substring(0, 3).Trim() and have double-click add the selected item unchanged, the way the button does, so every member entry has the same form. Entries shorter than three characters still throw, and an ID with no matching country still throws on Rows[0]. I leave both as they are. I should check the load code to confirm the padding width, and check any other place that fills lstMitglieder. A test should add a country with the button and one by double-click, press OK, and check that txtLKZ lists the right names.